On a base-10 log scale, the markers for the upper and lower plotting limits are drawn in the wrong place. On both the X and the Y axis, a limit that falls between two decade ticks is placed by its linear share of the decade, not by its logarithmic one. For example, 4 × 10^4 lands about 40% of the way from the 10^4 tick to the 10^5 tick, when it belongs near 60%. The markers should sit where the value actually falls on the log axis, so that they line up with the tick labels and with the data plotted against them.

There are four places that place a limit marker. On the X axis, the upper and the lower limit each find the pixel gap nP from the last drawn tick, lastXLocation, to the current one. They then compute the offset as the limit times nP divided by 10 to the power of xValueRunningTotal. The Y axis does the same thing in its paint code: rangeMes is the limit times rangePixel divided by 10^meas, added to lastPointPlotted. The comment there even admits that "this is a linear share within the decade, not a logarithmic one." Its worked example, 500 between 10^2 and 10^3 with a gap of -39, gives -19.5 pixels.

That is the bug. The ticks themselves are spaced by exponent, so anything between two ticks has to be placed by how far its log10 lies between the two tick exponents. Dividing the raw value by the upper decade's value gives v/10^k. That is only right at the upper end of the decade; at the lower end it gives 0.1 instead of 0, and it is too low above about 1.37 times the lower tick's value. 4 × 10^4 comes out at 0.4 of the gap, where it belongs at log10(4), about 0.602.

I don't want to rebuild the position from the axis origin or rewrite how the ticks are laid out. I'll keep the current shape: measure the gap from the previous tick and add an offset to that tick's pixel. Only the fraction changes. It becomes log10 of the limit minus the lower tick's exponent, divided by the exponent span between the two ticks. On X the lower exponent is probably xValuePreviousTotal, and on Y it is tenToPowerOf. I divide by the span instead of assuming it is one, so the formula still holds if neighbouring ticks are ever more than one decade apart. I'll rewrite the Y comment with the new arithmetic for the same example: (2.699 − 2) × −39 ≈ −27.3.

Edge cases. On Y, the marker is only drawn when the limit is strictly greater than 10^tenToPowerOf and strictly less than 10^meas. Inside that branch the limit is positive, so Log10 is defined, and meas cannot equal tenToPowerOf, so the division is safe. The X branches are guarded by conditions I still need to check. I expect them to be the analogous strict bounds, and if they are, the same reasoning holds there. rangePixel is negative on Y because rows grow downward. The formula multiplies by that signed gap, so the direction takes care of itself. The result is still cast to int, which truncates, and that is also how it was before.

I'll leave the rest of the drawing alone: the line endpoints, the label-format check on _scaleValueFormatLog, and the pens. Only the offset computations and the comments beside them change. All four sites, upper and lower on each axis, need the same fix, or the two axes will disagree.

The test should switch an axis to LOG_SCALE_10 with a limit of 4 × 10^4 and render the canvas to a bitmap. It should then find the single blue marker pixel strictly between the 10^4 and 10^5 ticks. For X, it should assert that pixel equals (int)(tick4 + log10(4) × (tick5 − tick4)). For Y, it switches that axis to log too and reads the row coordinates from _yAxisCoordinatesValueAndPixel, sorted in descending order. It then asserts the marker row equals (int)(rows[3] + log10(4) × (rows[4] − rows[3])). Both expectations use the same truncation as the drawing code, and the old linear formula would miss them by a wide margin.